The level-select scroll code is hard to read. In the coroutine that scrolls to the next level to play, the variable names say the opposite of what they hold: `rowNum` is the number of buttons per row, `cloNum` is the number of visible rows, and `rowCount`/`cloCount` are the current row and the total row count. The comments have to explain this mismatch. The guidance coroutines in this panel and its sibling also carry an unused component lookup and a terse window variable. Clean up the names and dead locals so the code says what it does, with behaviour exactly unchanged.

The scroll coroutine starts by dividing the content width by the button width. Today that value goes into `rowNum`, but it is the number of buttons in a row. It then divides the viewport height by the button height and stores that in `cloNum`, which is the number of rows visible at once. Next it takes the finished-levels dictionary from the manager. `(dict.Count + 1) / rowNum` gives the row holding the next level, and `manager.totalLevel / rowNum` gives the total number of rows. If that row is below half the visible rows, the list is pinned to the top. Otherwise `verticalNormalizedPosition` is set to one minus the row's share of all rows, clamped to 0..1. The logic is fine, but the names read like "row number" and a typo of "column number", and the comment even has to apologise for that.

I am renaming the four values to `perRow`, `visibleRows`, `currentRow` and `totalRows`, and rewording the comments to match. I am not restructuring the calculation, for example by pulling it into a helper or changing the integer divisions. The goal is a change that is clearly behaviour-preserving, and every expression keeps the same operands and operators. While reading this I notice that `totalRows` can come out as zero when `totalLevel` is smaller than `perRow`. That deserves its own look, but it is outside a naming cleanup.

In `YieldShowGuidance`, the local `lsb` fetches a `LevelStyleButton` and is never used, so I drop it. `GetComponent` is a plain lookup, so removing it changes nothing. I rename `buw` to `window`. The sibling panel has the same coroutine using a `VerticalLayoutGroup` and guidance step 3, with the same dead lookup and the same name, so I apply the identical cleanup there to keep the two consistent. The step numbers 4 and 3, the first child as target, and the `onSuccessGuidance` callback all stay as they are.

A test should pin down that the scroll position is unchanged. With 4 per row and 9 finished, the current row is 2. When half the visible rows exceeds that, the position must be 1. Otherwise it must be 1 minus 2 over the total rows. The guidance test should confirm each panel still shows its own step number on the first content child.